The cursor manager can fail while its services are still binding. Calls to AddKey or RemoveKey, or a rule resolution, that happen before binding finishes hit a key list that does not exist yet. Separately, when no mouse cursor rule matches, updating the cursor fails instead of clearing it. Both cases should work without throwing.

Right now `BindServices` creates `this.keys` only at the very end, after every service binding has been yielded. The comment there already says AddKey, RemoveKey and rule resolution all read the list. Because binding is a coroutine, other code can probably call those methods in between yields and get a null reference. Guarding each reader for null would leave them silently dropping keys. So I create the list at the top of `BindServices`, before the base call, and drop the late assignment. That way keys added early are kept and no other path has to change. The `dirty = true` line stays where it is.

In the update path, when the resolved rule `res` differs from `currentMouseCursorRule`, the code dereferences `res.GuiCursorNameStaticString`. This throws whenever resolution finds no rule while a rule is still current, which is exactly the case that needs a reset. I pass null to `ChangeMouseCursor` in that case. I still need to check that the GUI service accepts null as "default cursor". The existing retry-on-refusal behaviour does not change. A test should cover AddKey during binding, and an update where no rule matches.